Validating a cascade's connections never finishes if the connections contain a loop reachable from the starting block: the depth-first check keeps recursing until the stack runs out. Blocks fed by several paths are also re-walked once per path. Validation should end on cyclic connections, and each block's downstream chain should be walked only once, while every inbound link is still checked.

Today CheckConnectionValidity(sourceId) looks up the source's settings with First, then loops over each connection whose SourceId matches. For each one it checks the sink against its direct upstream block and returns early if that reports an error. After that it recurses into the sink with no record of where it has already been. The doc comment already admits that a cycle recurses without end. A diamond shape is less severe but has the same cause: the sink's whole subtree is walked again for every path that reaches it.

I'll keep the private single-argument signature and have it delegate to an overload that carries a HashSet<int> of walked Ids. The overload adds sourceId to the set on entry. The per-connection check still runs for every link, so a bad link into an already-walked block is still reported. Only the recursion is skipped when the sink is already in the set. That is also why I won't filter connections up front. Marking on entry rather than on exit is what stops a cycle: a link back to a block higher up the current path finds it already marked.

Both the doc comment and the inline comment need updating. Tests should cover a two-block loop and a self-loop, checking that both return without overflowing the stack. They should also cover a diamond where only the second inbound link is invalid, checking that its error is still returned.